The test scene's collection panes run with an animator that has no controller, so it never sits in the state a real pane's close ends in. Opening one pane right after another has closed therefore behaves differently from the game. The scene's pane animator should match the game's, so the end-to-end test can check that every opened pane still lists its rows.

Right now the scene builder gives `m_paneAnimator` a bare `root.AddComponent<Animator>()` inline in the `CollectionPanesController` setup chain. No `runtimeAnimatorController` is set, so the animator has no states and no default state. The panes' real controller rests in IdleOut, which is where a pane's close ends. `CollectionPanesController` probably relies on that state when it switches from one pane to the next. With an empty animator, the sequence of closing one pane and opening another cannot be tested against real behaviour, and a pane opened just after another closes may not show its rows.

I'll create the Animator first as a local and give it a `RuntimeAnimatorController` named "Panes" with `defaultState = "IdleOut"`. Then I'll pass that same instance to `m_paneAnimator`. A local keeps the setup chain readable and makes sure the controller is in place before the panes controller uses it. I'll add a short comment saying why IdleOut is the default.

The end-to-end test should pin the behaviour down. It taps LannodexTab, then DecorationsTab, then LocationsTab, each opening right after the previous pane closed. After the DecorationsTab and LocationsTab taps it should wait for the pane to open, then tap a row by name, which proves the rows are listed. The test name should say that each opening lists its rows.